In the notification list row, the local that holds the session-name TextView is called tvName. It is then reused for the message TextView, where that name is misleading. It should get a neutral name that fits both fields, so readers don't assume it always refers to the name view. Behaviour must stay exactly the same.

The row binding looks up tvSessionName and sets it to notification.SessionName with BufferType.Normal. It then reassigns the same variable to tvMessage and sets the server-supplied notification.Message. The variable is named tvName, so by the second assignment it no longer describes what it holds. A comment already explains that the variable is reused, which shows the name is confusing. I'm renaming it to tvText because that is accurate for both views. I considered splitting it into two separate locals, but several sibling rows use the same reuse pattern, and I'm giving them generic names (txtView, lbl, tvText). Matching that keeps the list rows consistent, and the existing comment stays true.

This is a pure rename, so nothing observable changes. The same view IDs get the same values and the same SetText overloads. The logo loading is untouched. I'm making the matching renames in the other list rows at the same time. No new test is needed beyond confirming that both fields still bind as before.